The digit-count settings screens do not compile against the current numeric up-down control. Restore code still reads a misspelled lower-bound property, and one file imports a static class as if it were a namespace. We need these code paths to build again. Saved digit counts for number, grade/class and custom fields must still be applied only when they fall within the control's range.

In this file, restoring saved digit counts parses each stored string with Int32.TryParse. The value is then assigned to the numericUpDown only when Mininum <= num and Maximum >= num. This covers the single number field, the grade/class list and the customize list. The control's lower bound is now called Minimum. The new UcNumber constructor sets numericUpDown.Minimum, so every Mininum reference fails to compile. Renaming each one to Minimum keeps the inclusive range check unchanged. Out-of-range or unparsable values are still ignored, and the control keeps its prior value.

The file also has `using TestData;`, which treats TestData as a namespace. It is probably a static class inside MarkKun3, so the directive becomes `using static MarkKun3.TestData;`. Other files have the same Mininum reads and namespace-style usings, such as Definition.Enums, and they need the same fixes. Two files' comments still say "Mininum" and could be corrected too. A test should confirm that a stored value equal to Minimum or Maximum is applied and that one just outside either bound is not.